Today, choosing Exit demo on the demo mode selection page only switches the app back to Normal mode and pops back to the previous page. The demo session never properly ends. Exit demo should end the session the way a log-out does, so the app shows the login page and the next start shows the login again.

Right now ExitDemoCommand is an AsyncCommand. It calls SetApplicationMode(ApplicationMode.Normal) and then awaits Navigation.PopAsync(). That brings back Normal mode, but it only takes the user one page back. Whatever context the demo set up is probably still there, so a restart may not land on the login page. The existing log-out path already does the full job: it restores Normal mode and shows the login page. Rather than adding session cleanup inside the view model, I'll point the command straight at LogoutHelper.Logout with a plain Xamarin.Forms Command. That keeps the two exit paths from drifting apart, and it needs a using for Xamarin.Forms. Whether Logout clears everything demo mode sets still needs a look.

The test enters the demo and pops back to the DemoModeSelectionPage. It runs ExitDemoCommand and waits until the main NavigationPage's current page is LoginPage. Then it starts the app again and asserts that the first page is LoginPage. That pins down both the immediate navigation and the state that carries over to the next start.